The DSx function panel no longer matches the renamed protocol and user-level enumerations now used across the project. It still refers to the old level names (Advanced, Basic) and sets its two signal-type options from data-type codes such as unsigned 16-bit and signed 32-bit integers, not from analog signal ranges. The panel should again build against the current names. Each board mode should offer the correct voltage and current signal ranges, and editing permissions should keep the same thresholds as today, so operators see the right choices and are not wrongly locked out or given access.

Today the panel decides three flags from the user interface level. Changing the signal type needs a level at or above Advanced, or both the PARM_SHOW_EXT and PARM_RD_WR special rights. The signal and parameter elements are enabled when the level is strictly above Basic, or when PARM_RD_WR alone is held. Then, per board mix mode, it fills strc_type_a and strc_type_b from SOLVETROProtocol.en_Frm_var_type. It uses type0_UInt16 and type3_Int32 for the single boards and the Unknow case, and type2_Int16 and type4_UInt32 for the _2S, _2P, _DD and _HC boards.

The problem has two parts. First, the enumerations have been renamed throughout. CtrlParam_Elm now switches on SEL_TYPE_* members, Ctl_Fnc_HC and Ctl_Fnc_EDM_J pass SEL_TYPE_* values, and the EEPROM store and var-type enums have new names too. The old member names here will probably no longer resolve. Second, and more important, strc_type_a and strc_type_b describe analog signal types. CtrlParam_Elm masks InType with &H7F and compares it against voltage and current range codes to choose units, decimals and conversion factors. Integer storage-type codes are the wrong vocabulary for that. Even where the numbers happen to line up, the meaning is unclear and fragile.

So I map each mode to real ranges. The single-channel boards and the generic Unknow mode get 0–10 V as option a and 4–20 mA as option b. The dual and HC style boards get the bipolar ±10 V as option a and the 4–12–20 mA centred current as option b. That matches how CtrlParam_Elm groups them: 0_10V with a "0+" prefix, 10_10V and 4_12_20MA with "0+-" style prefixes. It also matches Ctl_Fnc_HC, which already passes SEL_TYPE_4_12_20MA. I could simply rename the integer-type constants to whatever new names they now carry. That would keep the semantic mismatch, so I prefer the range codes.

For permissions I swap to Ctlr_Userlevel.enUI_Level, with PROD in place of Advanced and USER in place of Basic. I keep the comparison operators exactly as they are: >= for the signal-type right and strict > for the element enables. The explanatory comment still reads correctly against that. What I still need to look at is the ordinal ordering of enUI_Level. If PROD does not sit at or above where Advanced sat relative to USER, the thresholds silently shift. The special-right branches are untouched, so a user holding only PARM_RD_WR still gets the element enables but not the signal-type right.

Other files move together with this one: CtrlParam_Elm's Select Case blocks, Ctl_Fnc_EDM_J, Ctl_Fnc_HC's Init_param calls and monitor conversion, FrmMain's EEPROM store buttons, and Stc_ParRow's var-type checks. Any other DSx-like panel that still uses the old names probably needs the same treatment, and that needs a search. I should also check whether the integer values of the new SEL_TYPE members differ from the old codes. Parameters already stored on devices would then be read differently, which matters most for the Unknow fallback.

A test should pin down, for each en_BoardMxMode, the pair of values assigned to strc_type_a and strc_type_b. It should also check that CtrlParam_Elm resolves each to the expected unit, V for the voltage option and mA for the current option. For permissions, it should enumerate each enUI_Level with and without the two special rights and assert _IsSignalTypeModAllowed, _Elm_Signal_Enb and _Elm_Param_Enb. The cases just below and at PROD and USER matter most, since those boundaries are where an off-by-one in the new enum would show.